The network status icon in the host-built game scene uses sprite arrays full of null entries. A test cannot tell which state is showing, or whether the icon moves from best to worst. Each wifi and GPS state needs a real, distinct sprite so the status change can be checked.

The host scaffolding builds an InGameNetworkStatus, sets m_Threshold to 100, 300 and 1000, and gives m_NetworkStatesWifi and m_NetworkStatesGPS each a new Sprite[4]. That makes four null slots per array. When the component picks a state, m_NetworkImg.sprite is null whatever the ping is. A test can only check that the image is enabled, not that it shows the right state. I want the match test to wait until the sprite is m_NetworkStatesWifi[0] with m_Wait hidden. Then, with the server held under its lock, it should see m_Wait appear and assert the sprite is the same object as m_NetworkStatesWifi[3].

So each slot needs its own Sprite instance. I name them Wifi0–Wifi3 and GPS0–GPS3 so a failure message or dump shows which one is up. I build them with Enumerable.Range and Select. That probably needs System.Linq in scope in this file, which I still have to check. The test compares by reference, so the instances must stay the very objects held in the arrays, and nothing should copy them. B.Fill(net) runs afterwards, and I should check that it does not overwrite these arrays.